When paging user notes with pageSize and pageNum, replies vanish on every page except the first. From page 1 on, each top-level note's replies are skipped by the same offset as the top-level list, so most notes come back with no replies. Each note shown on a page should carry its newest replies, up to the page size.

Right now, when both pageSize and pageNum are set, the code orders the top-level result by `when` descending, skips pageSize*pageNum, and takes pageSize. For each kept note it then applies the same skip and take to `childrens`. That means on pageNum 2 with pageSize 10, a note's replies at positions 20 to 29 are returned, and a note with fewer than 21 replies gets an empty list. The comment even states this. The page number describes where we are in the list of top-level notes, not where we are in any one thread, so applying it to replies is the bug.

The fix is to drop the Skip on the children and keep only the ordering by `when` descending and the Take of pageSize. The result is each note's newest pageSize replies, on every page. I'm leaving the top-level paging alone, along with the clearing of grandchildren, and I'm rewriting the comment to match. A null `childrens` still passes through the null-conditional. A test should take a note with a few replies on pageNum 1 or more and assert that its newest replies come back, capped at pageSize.